Tidy up the scrap-spawning code that scatters small, medium and large pieces, and other spots in the game with the same habit. It clutters its arithmetic with explicit casts that the compiler performs anyway, which makes these expressions harder to read than they need to be. The wanted outcome is simpler expressions with exactly the same results. Debris must fly out at the same angles and speeds as today.

When scrap pieces are spawned, each piece's velocity comes from rotating basicVel around Z by an angle built from the loop index. That is ((float)i - 6) * 0.05f for small pieces, ((float)i - 4) * 0.1f for medium pieces, and the same plus 0.1f for large pieces. The result is then scaled by an entry from speedVector. The cast on i does nothing useful. The subtraction of a small integer offset is exact as an int, and multiplying by a float literal promotes the int to float anyway. So (i - 6) * 0.05f gives the same value as the cast form.

I could instead make i a float loop variable or pull the angle into a local. That would change loop semantics or add names for no gain. Dropping the cast is the smallest edit that keeps behaviour identical. The only edge to consider is the int subtraction itself. The loop bounds are small counts, so there is no overflow, and the value converts to float exactly. Negative results for early iterations behave the same either way. The Z component, the speedIndex cycling, the activation calls and groundLevel all stay as they are.

The same cleanup belongs elsewhere. Other examples are the (float) around a float velocity-length difference, the cast on Math.Abs of float coordinates, the (Bullet) upcasts when filling the bullet list, and the temporaries for an identity matrix or a fixed offset vector. A test should pin the scrap velocities down. For fixed basicVel, origin and speedIndex, each spawned piece should get the same velocity vector as before, for every index i.